Conditional formatting rules set on single members are not kept properly when a report is saved and opened again. This affects two kinds of rule: a rule on a member of a flat query, such as one country, and a rule on a member of a hierarchy. After reopening, the designer no longer recognises the rules as existing, so applying the same rule again does not ask whether to overwrite it. Saving again can also drop the member. Both kinds of rule should come back with their members intact. The overwrite question should appear for them as before, and saving repeatedly should preserve them.

Today the row pattern serializer writes a HierNode element that holds only the node key. On reading, it builds an RDHierNode with just that key. The node value and level a hierarchy rule was made with are never stored, so a reopened hierarchy rule has lost the member it refers to. For the struct member, deserialization resolves the stored name with RowDimension.GetMemberByName. That works for real structure members. A member rule on a flat query, though, points at a characteristic value like DE, which the row dimension does not know by name. The lookup returns Nothing, and the rule comes back without its member. I expect that is why the designer no longer matches it against a new rule for the same member, and why a second save loses it.

For the hierarchy case, I'll write NodeValue and Level as attributes on the existing HierNode element, keeping the key as its inner text. Separate elements would also work, but attributes leave the element's text exactly as older readers expect. Both attributes are always written together. On reading, I gate on the Level attribute alone and only then read NodeValue. Reports saved before this change have neither attribute, so they keep today's behaviour of a key-only node.

For the flat case, I don't want to teach GetMemberByName about values that aren't structure members; that would affect every caller. Instead, when the lookup fails, I'll rebuild the member the same way the rule creates it: a new RDMember on the row dimension, using the pattern's Name and the stored struct member text. That should be confined to genuine member rules. The pattern must be a rule, and it must not be a conditional sum or a hierarchy-node rule, since those carry their meaning elsewhere and should not gain an invented member. When there is no row dimension, the struct member stays untouched, as now. I still need to check that the way the rule dialog builds its member really matches these constructor arguments, or the equality used for the overwrite check may still fail.

The test should drive the real designer against ZSALES_REGION_Q01. It inserts a section with a data provider, puts a rule for the first member (Germany) on the flat block and one for the second member (France) on the hierarchy block, then saves. After reopening, it applies the same two rules again, whose overwrite question must now appear, plus a rule for Japan, which must not ask. Then it saves again. Recording per call whether the message mentions overwriting the existing conditional formatting gives the expected sequence "1 False", "2 False", "1 True", "2 True", "1 False".

Finally, the test should check the saved files under the local server's Reports folder. Designer.xml must contain a StructMember of DE and one of JP. It must also contain a HierNode carrying NodeValue FR and Level -1 with 0COUNTRY as its text. ReportItem.xml must still hold the stringconstant DE. The report folder is deleted before the assertions run, so a failing assertion leaves no leftover report behind.